The scene and prefab description table lacks several pieces the app needs. There is no entry for the channel selection screen or for the networked player prefab, and the network manager is not told which prefab to spawn. The 360 video prefab declares only a bare "Sphere" object, not the progress circle underneath it. Two menu components also have no wiring for their JSON manager references. The table should describe these scenes and prefabs in full, so that channel selection, player sync and video progress work when the project is built from it.

Today the table maps scene and prefab names to a SceneContent that holds Objects (a path mapped to the component types expected there) and Fields (a "Type.field" key mapped to the names of the objects that fill it). The main scene already wires MyNetManager.discovery and VideoManager.MediaPlayerPrefab, and leaves the buttonSync references empty. NetworkManager.playerPrefab is left unset, though, and no SyncPlayer entry exists. So multiplayer sync probably has nothing to spawn. Guru360SphereVideo declares only "Sphere" with no components, so ProgressCircle never gets a home. There is also no entry at all for SelectChannel.

I'll add a SelectChannel entry. It holds the root SelectChannelScene, two ChannelButtonController buttons (Send1, Recv1) that also carry UI Buttons, OK and Clear ChannelDialogButtons, and a MainCamera with a Camera and a SelectChannelRaycaster. ChannelDialogButton.selectedGO is set explicitly to empty, using the same convention the table already uses for fields that are filled at runtime. SyncPlayer sits at the root path "" and carries NetworkIdentity, ObjectSync and MotionSync, with MotionSync.turningRate set to "10". That means a Fields value can be a literal as well as an object name, so I need to check that the consumer of this table treats it that way. ThreeDMenuScene.jsonManager and CategoryManager.jsonManager stay deliberately empty. The scene's own JSON manager copy would otherwise end the singleton created at boot, so I document that in a comment rather than wire it.

The classes and scene assets must exist elsewhere for the new typeof references to compile. A test should check that the built SelectChannel scene has every listed path with the right components. It should also check that SyncPlayer has NetworkIdentity and that turningRate is 10, that the network manager's playerPrefab resolves to SyncPlayer, and that the two jsonManager fields stay null.